The partial FormService class carries a set of short, cryptic alias properties such as rao, rap, ras, rau and rba, plus a rcz helper, that point at the real service fields. They make the call sites across the partial files hard to read. The call sites should use the descriptive field names directly, and the aliases should go away, with no change in behaviour.

Right now FormService defines expression-bodied properties: ran, rao, rap, raq, rar, ras, rat, rau, rav, raz and rba. Each one just returns a field like _catalog, _database, _configuration, _navigation, _programs or _currencyImport. There is also a static rcz that forwards to TryParseLocalTimestamp. The other partial files call these aliases, for example service.rao.RequireFormScopeAsync, service.ras ?? new NavigationCatalog(service.rap), SourceFormProgramAccess.Require(...rap, ...rau, ...), and the rba null check before "ImportujKursy". Since each alias returns exactly the matching field, I can swap every use for the field itself without changing behaviour. That holds for the null-coalescing and "is not null" checks as well.

I could route everything through the existing readable aliases like _access or database instead. But the fields are the real source, so I'll point straight at _database, _configuration and the rest, and leave those other aliases alone for now. Then I remove the short aliases and rcz. Any caller I miss in the other partial files will show up as a compile error, so a clean build plus the existing form-opening, campaign-history and currency-import tests should confirm that nothing changed.